Several form controls have misspelled or meaningless names. The search negation checkbox is spelled "NotConatins", and the PRTG and InfluxDB integration checkboxes are called SettingsLabel1 and SettingsLabel5. The controls should carry correct, descriptive names so the form code and UI tests read clearly and are easy to search.

In this tab-control file the form's search-negation checkbox is referenced as NotConatinsCheckBox in three places. Two are the control lists handed over for showing or hiding alongside SearchBox, SearchLabel and the select-all checkboxes. The third is the filter branch that checks whether the box is Checked before leaving out records whose Sensor, ParentGroup or Device contain the search text. The typo lives on the form field itself, so every consumer spells it wrong. Renaming it to NotContainsCheckBox has to be done on the form's declaration, and probably in its designer code, and then in every reference together, or the build breaks.

The same cleanup covers other misnamed members. SettingsLabel1 and SettingsLabel5 become PrtgIntegrationCheckBox and InfluxDbIntegrationCheckBox, AllRadionButton becomes AllRadioButton, and ChangeSNMPDiscoveryTab becomes ChangeSnmpDiscoveryTab. Filtering logic and layout stay as they are. The existing UI tests that toggle the not-contains box and the integration checkboxes must be updated to the new names. They should still pin the behaviour that negated search for "exch01" leaves zero rows, and that the PRTG and InfluxDB flags and SENSOR_MODE follow the checkboxes.